The section solver hard-codes two tolerances as bare literals: the equilibrium residual check (0.1% of the internal force scale) and the threshold for deciding that bending about x and y is coupled. They should be named so each is documented, kept consistent, and changeable in one place.

Right now the residual check after the neutral-axis solve compares against 0.001 times N_scale, and it carries a comment that explains 0.1% of the internal force scale. HasCoupledBendingAxes compares BendingAxisCoupling against 1e-6 inline. Neither number has a name, so a reader can't tell whether the same limit is meant to appear in other places. Anyone tuning the solver also has to search for literals. I'm going to swap them for EquilibriumTolerance and PrincipalAxisCouplingTolerance, declared once on the partial ConcreteSection, probably as constants. Their values stay exactly 0.001 and 1e-6, so behaviour does not change. Both comparisons stay strictly greater-than.

I also need to check the other partial files for the same literals and route them through these names. The "hephaestus:allow" marker stays on the residual line, though I'm not sure what tool reads it. Tests should confirm the constants equal 0.001 and 1e-6. They should also check that a residual just above 0.1% of N_scale still throws OutOfBalance while one just below does not, and that a section whose coupling sits right at 1e-6 is not reported as coupled.